The ledger inquiry gets year-to-date balances wrong in two cases. A query whose range spans the whole previous fiscal year, starting before it and ending after it, never calls the YTD balance lookup. A from-date in the middle of a month is not moved to the next whole month, because the check points the wrong way. Both cases should give correct opening balances.

Right now the YTD inquiry runs only when criteria.ToDate or criteria.FromDate falls inside the span from fiscalYear.FiscalYearStartDate to lastDateOfPreviousYear, where lastDateOfPreviousYear is the day before ActualDataStartDate. If a range starts before FiscalYearStartDate and ends after lastDateOfPreviousYear, neither endpoint is inside that span, so InquireYTDBalance is skipped even though the periods overlap. The usual interval-overlap test fixes this: ToDate is on or after the start and FromDate is on or before the end. That single condition also covers both cases the old one handled, so I replace the condition rather than adding a third clause. Touching boundaries on either end still count because both comparisons include equality.

The second bug is in the month rounding. monthStart is the first of fromDate's own month, so fromDate can never be earlier than it and the "< 0" branch never runs. The intent is to skip a partial month, so the check must be "> 0", and the comment needs fixing to match. Tests should cover a range that encloses the whole previous year, ranges that touch each boundary exactly, a from-date on the first of a month (which stays unchanged), and a mid-month from-date (which moves to the first of the next month, including a December date rolling into January).